The startup list code and the debloat card in the classic window no longer match the rest of the program. The other pages (colour profile, block list, crash report) now live in named page classes, but the startup loading, registration and restore logic still sits loose on the form, next to its own selection counter. The debloat card still calls the old service API: an engine task factory, a scope argument, and per-item results with their own timestamp and outcome. The startup page should follow the same structure as the other pages. The debloat remove and restore reports should be written from what the service now returns.

Today this part of MainForm has two kinds of code. The first is the startup logic: LoadStartupAsync, LoadRegistrationAsync with its selectionVersion counter, and the restore path that looks up the last pending record for the same Kind and Target and throws when none exists. All of it is declared directly on the form. The second is BuildTools, which builds the debloat card. There the service is constructed with EngineTaskFactory, and RemoveAsync and RestoreAsync take a debloatScope. The report lines read When, Spec, Entry and Outcome from each result, and the title goes through OptiControl.StartupManagement.X. I can't tell what that helper does.

The page-class pattern is already in place around this file. The colour code lives in ColorPage and the filter code in BlockListScope, and the new crash report is built as a CrashPage instance that holds its own controls. So I'm wrapping the three startup methods in a private sealed partial StartupPage. The closing brace goes right after the restore method, so BuildTools stays a form member. The selectionVersion declaration leaves this file, and the counter should probably be declared on the other part of StartupPage. The version check in LoadRegistrationAsync compares against that field, so it has to be reachable from the nested class. The same goes for grid, detail, changes and ReadPageTaskAsync. A nested class has no implicit access to the outer instance, so I still need to confirm that StartupPage has its own references to those, or a back-pointer to the form. Whatever creates the startup page also has to go through a StartupPage instance from now on.

For debloat, I'm following the service as it now is rather than adding an adapter on the form. The service takes the store's directory, changes.Store.DirectoryPath, instead of a task factory. RemoveAsync takes only the selection and returns a run. That run carries one UTC timestamp and a list of entries, each with a State and a Detail. I build the report lines by pairing each entry with its run through DebloatService.RemovedApp. That gives me the Spec-title fallback to the package name. The timestamp comes from run.Utc converted to local time, so every line of one removal shares a time. The outcome column becomes "State: Detail". RestoreAsync now takes a single app, which the restore picker already supplies as choice.App. It returns one value that I print directly. It carries no time of its own, so the line is stamped with DateTime.Now at reporting time. The StartupManagement.X wrapper goes away and titles are written as they are. I should check that titles with unusual characters still look right in the text report.

Edge cases to keep: an app with no Spec still falls back to its package name. An empty selection still stops at the existing confirmation. Restore writes exactly one line for the chosen app. The restore exception text for a missing backup and the report paths under Data/Debloat do not change.

Tests should pin several things. First, the removal report has one line per run entry, all with the run's local timestamp and with State and Detail filled in. Second, restore writes a single line naming the chosen package. Third, the startup tab still loads, and a stale registration callback is still ignored after a newer selection bumps selectionVersion. Fourth, restoring without a pending backup still raises the same message.